In THD Calculation MATLAB exports, every harmonic result of a channel is written under the same variable name, `data_<channel>`, so only one result per channel can be read back. Each result (each harmonic, total distortion, THD) should get its own distinct variable name.

The test file currently checks only that the THD Calculation .mat starts with a "frequency" record of length 1. The exporters build each THD (and Rub & Buzz) variable name from the channel Name alone, with spaces turned into underscores. Every harmonic entry of a channel shares that Name, so the harmonics, total distortion and THD all collide on one variable name and a MATLAB reader sees only one of them. The other test even had to reach for First and Last to dig them out.

I'll name each variable from the channel plus the label in Comment2, using the text before the unit bracket. That gives names like data_Input_Channel_1_Harmonic_2 and data_Input_Channel_1_THD. Both export paths need the same name. This test should pin down the whole ordered record list: frequency, Harmonic_1 to Harmonic_3, Total_Distortion, then THD, each of length 1.